The `ImageProcess` center-finding, rotation, alignment and fringe-clipping code is very hard to read. It refers to images, kernels, center points and sizing values through two- or three-letter names such as `jh`, `jj`, `kp` and `lb`, and calls helpers named `nr` and `nu`. A reader has to look up each name to learn that it means the grayscale image, the Gaussian-blurred image, or the window align point. This code should use the descriptive member names that already exist, with no change in behaviour, so the matching and cropping logic can be reviewed and maintained safely.

Today every short name in this file other than the helpers `nr` and `nu` is a `ref`-returning property that points at a declared field. For example, `jh` points at `grayImage`, `jj` at `gaussImage`, `jk` at `tempImage`, `jl` at `bpMaskImage`, `kp` at `centerPoint`, `ko` at `centerList`, `kk` through `kn` at the four diagonal kernels, `lb` and `lc` at `winAlignPoint` and `winIntfAlignPoint`, and `mc` at `ttIntensity`. The aliases hold no state of their own; each one is the field. So I can replace every use with the real member name and the meaning stays the same. The only work is to be careful with each mapping.

Writes need the most care. In `findCenterPoint`, `jj = temp` assigns through the ref, so it replaces `gaussImage` itself. Writing `gaussImage = temp` directly does exactly the same. `mc.Val0 = CheckHistogram(...)` changes a field of a `Scalar` struct. Through a ref property that write lands on the stored field, and direct field access behaves identically, so nothing is lost on a copy. The same holds for `kp.point.X`, `kp.radius`, and the four clamped bounds `ku`, `kv`, `kw` and `kx`. Those map to `cam1Default`, `cam2Default`, `cam1HighMode` and `cam2HighMode`. Those declared names don't describe how they're used here: they hold x and y crop bounds around the center. I'll keep exact parity with the alias table rather than rename the fields in this pass, because the fields are probably used elsewhere and a semantic rename is a separate decision. `mp` becomes `histCladding`, `jz` becomes `multiImages`, and `lu`, `lv` and `lw` become `intfBaseSize`, `intfOffsetDiv` and `intfMt16MidWidth`.

The helpers need the same treatment. The one-shot and grid path calls `nr(_img, res)`. The fringe clip calls `nr(ref zTarget)`, and `setFringeImage` calls `nu(_idx)`. These are two different `nr` overloads with unrelated jobs: one corrects the center items, the other returns the result-frame rectangle. I'll give them distinct names, `CorrectCenterItems` and `GetResultFrameRect`, and name `nu` `ClipResultFrame`, which matches what its body does. Their definitions and any other callers live in other files of the partial class. Those still need a look so the declarations and every call site move together; otherwise the build breaks.

I'm changing the call sites instead of keeping the aliases alongside the real names. Keeping both leaves two spellings for the same state, and that is the readability problem itself. The goal is to delete the alias block for each member once it has no users. So every other `ImageProcess` file that uses these aliases, such as `GetCenterPt` and `LayoutReport`, has to switch in the same step. That applies to names like `li`, `jy`, `jf` and `jg`. Some aliases, `mf` for `histSize` for example, are only safe to remove after a search shows no remaining users. Any left behind should stay until then.

Edge cases are few because the logic itself doesn't change. The 0.85 threshold, the fallback second `MinMaxLoc`, the clamping of bounds to `gaussImage.Cols` and `Rows`, and the `rect` arithmetic for `winAlignPoint` all stay as they are. I also have to keep `grayImage` and `gaussImage` in the right places: `test1` is cut from the gray image, while `image_roi` in `checkCenterMatch` is cut from the blurred one. Mixing them up would compile but silently change results.

The first check is that the project builds with the removed aliases gone. After that, a regression test should run `findCenterPoint` on a few stored frames and confirm it returns the same point and radius as before, along with the same `ttIntensity.Val0`. It should also confirm that `setFringeImage` stores a `multiImages[_idx]` with the same rectangle and pixels, and that the align path produces the same `winAlignPoint` and `winIntfAlignPoint`.